Encrypting or decrypting a file fails when the source file is read-only or the user may only read it, even though it is only read. Both operations should work on any readable source, such as protected media or read-only shares.

In both the encrypt and decrypt routines, the source stream for strFromFile is opened with FileMode.Open alone. That overload asks for read and write access. So a file with the read-only attribute, one the account cannot write, or one on read-only storage throws before any bytes reach the CryptoStream. The loop only reads fis in 100-byte chunks, so write access is never needed. The fix is to ask for FileAccess.Read in both places. File.OpenRead would do the same, but keeping the explicit constructor changes less. The output stream fos and the encryptor/decryptor setup stay as they are.

I am not widening FileShare here, so a source another process holds open for writing may still be refused. That is a separate decision. Other file readers in the project probably deserve the same check. A test should set a plaintext file read-only, encrypt it, set the encrypted file read-only, decrypt it, and compare the bytes with the original.